The edit-dialog setters detach their change handlers redundantly: some call DeleteGridRefreshEvents twice, and the OPC channel dialog calls it in two separate branches. I want one detach per setter, placed before the null check, so loading a node stays easy to follow.

In the OPC channel dialog's setter, _opc is cast from the value. If the value is not an OPCChannelNode, the setter calls DeleteGridRefreshEvents inside the null check and returns. Otherwise it falls through and calls DeleteGridRefreshEvents again before filling txtComputerName and the other controls. Both paths detach exactly once, but the call is written twice, and the comment about why handlers are removed sits after the early exit. The other dialogs show the same pattern: a detach before the null check and a second one inside it.

I'll make the single DeleteGridRefreshEvents call unconditional, directly after the cast, and reduce the null check to a bare return. Behaviour stays the same: a non-node still leaves the controls untouched and SaveData doing nothing. A test should check two things. First, assigning a foreign object changes no control and writes nothing. Second, assigning a node fills the controls without the change handlers writing the same values back. Whether the handlers are re-attached later in the setter still needs a look.